Two problems in the info view. First, its window is drawn one row too tall, so the bottom border lands on row 30 instead of 29 with the usual box height, one past the intended area. Second, leaving the view with Backspace does not reliably bring back the key-repeat setting the user had before. Both should be fixed so the view fits its space and restores input behaviour when closed.

INFO_WINDOW_HEIGHT is currently Math.Max(5, boxSizeY - INFO_WINDOW_Y) + 1. With INFO_WINDOW_Y at 1 and boxSizeY 30, that gives 30, and the bottom border ends up on row 30, which is one row past the space the window is meant to fill. I'll drop the trailing + 1 so the height is max(5, 29) = 29. The floor of 5 stays, so small boxes still get a height of at least 5. I'll also rewrite the doc comment so its worked example matches the new value.

For the Backspace exit, the code sets _isExecuting to false and result to 1, calls ProcessResult, and leaves the key-repeat restore to ProcessFrame on the next frame. I don't think I can count on that deferred step running. So I'll restore Globals.Flags.EvaluateRepeatingKeys from prevRepeatKeyFlag directly, right after ProcessResult, and skip it when Program.neverRepeatKeys is set. I still need to check whether ProcessFrame also restores the flag, because if it does, the two restores have to agree. A test should check the bottom border sits on row 29 for boxSizeY 30 and that the repeat flag goes back to its previous value on Backspace.